When the shared list control is hidden and shown again, it stops reacting to main-window resizes and to popup width messages. It should keep adjusting its layout for the window size and the popup width every time it is shown, not only the first time.

Right now GeneralListLoaded returns early once _sizeChangedHandled is set. The window SizeChanged handler is attached only after that check, so it is added just on the first Loaded. GeneralListUnloaded disposes _popupWidthSub and detaches MainWindowSizeChanged. After the control is re-shown, Loaded fires again but bails out at the flag, so the size handler never comes back. The popup width subscription is also never recreated, so CheckDetailWidth stops running.

I want to keep the flag for the one-time work: the splitter and the cell style. Attaching and detaching belong in Loaded and Unloaded as a pair. So before the flag check, I subscribe to PopupWidthMessage when _popupWidthSub is null, and in Unloaded I set it to null after disposing. For the window handler I remove it and then add it again, so a repeated Loaded never attaches it twice. I still need to check where _popupWidthSub is first created, probably the constructor. If it is subscribed there as well, the null check simply skips it, but it is worth a look. A test should hide and show the control and then confirm two things: one window resize calls MainWindowSizeChanged exactly once, and a PopupWidthMessage reaches CheckDetailWidth.